Several local helper functions in the retaining-wall code have short, meaningless names such as bpn, bpm, izm and cxz. Some of them format numbers for the DXF notes and quantity tables, one formats anchor labels in the force drawing, and one attaches tooltips in the workspace control. Anyone reading the export or drawing code has to look up what each one does. The names also break the PascalCase convention the rest of the code follows. I want each helper renamed after what it does, with identical output in the DXF notes, the tables, the drawing labels and the tooltips.

In the DXF export file there are two local functions, both named bpn. The first, in the notes builder, takes a double and a format string and returns d.ToString(bicim, Inv). It formats γr, φr, the corrosion allowance and Sv in the bilingual notes. The second, in the quantity-table builder, takes a nullable double. It returns "-" when the value is missing, and otherwise formats it with Inv. The Satir helper uses it for the per-metre and total columns. Neither name tells a reader anything. Related files have the same problem: bpm formats the MSE geometry and reinforcement lines, izm formats anchor numbers to two decimals, and cxz binds tooltips to a control and its label.

Nothing is functionally broken. The need is readability and consistency. Local functions elsewhere follow PascalCase, and a name like bpn gives no hint that it is just an invariant-culture formatter. I rename the two formatters in this file to Bicim, Turkish for "format". They already take a parameter called bicim, so the name matches what the function is about. The nullable version keeps the same name because it lives in a separate method scope, so the two cannot collide.

I could merge the two formatters into one shared static helper on the partial class. I decide against that. The notes version takes a non-nullable double, while the table version handles null by printing "-". One shared helper would either lose that distinction or need an overload, and it would also widen the scope of what is a small local convenience. A pure rename keeps each helper's behaviour exactly where it is and carries no risk.

The edge cases are about the new name clashing with something else. Inside the notes method, the parameter bicim and the function Bicim differ only in case. C# is case-sensitive, so that is fine. I still need to check that no other member named Bicim is visible in these scopes, since a local function would shadow it silently. The null branch must still return "-". The Satir helper also has its own early "-" return when birim1 is null, and that stays as it is. The format strings "0.00", "0.0" and the computed "0." plus d zeros remain unchanged, as does the Inv culture.

Other files need the same treatment so the convention holds across the module. The MSE section text helper's bpm also becomes Bicim. In the force drawing, izm becomes IkiHane ("two digits"), because it always uses "0.00". Note that it formats with CurrentCulture, not Inv, and that behaviour stays. In the workspace control, cxz becomes IpucuBagla ("bind hint"). I will search the project for any remaining call sites of the old names so no reference is missed. The compiler would catch a missed one anyway, since local functions cannot be reached from outside their method.

Since the output should not change at all, the best test is a snapshot of the generated note text and quantity table rows for a sample steel-strip wall and a geosynthetic wall, compared before and after. The snapshot should include a case where a per-metre value is null, to confirm the "-" still appears, and a case with a known wall length, so the total column is formatted. Running under a non-invariant culture would confirm that the DXF text still uses invariant decimal points.